On the Seltara marksheet report (rptSeltaraMarksheetT001), a student who has no consolidated result rows can end up showing a previous student's consolidated figures. That prints another pupil's marks on someone else's card. A student without consolidated data should show none of them.

The existing tests drive the report through ReportRun.Lines, passing a callback that edits the input rows before rendering. They check the printed card, for example that the page break comes before the "Consolidated Result Of" section. The likely cause is that consolidated values are held in state that is filled per student but never cleared when a student has no matching rows. The stale set then carries over. Where that state lives still needs a look before I touch the rendering code.

I want a regression test first. It deletes every ConsolidateResult row whose studentid is 702, probably Bilal Ahmed, and renders the report. It then looks only at the output from Bilal Ahmed's name onward and asserts that "English  45.5" does not appear. That value probably belongs to an earlier student. Skipping the earlier lines keeps the rightful owner's card from matching. Checking for a known foreign value, rather than an empty section, keeps the test clear of layout details.